The image-composition code in the printer image namespace is littered with casts that do nothing. Examples are `(int)` wrapped around integer division and `(byte)` around values that are already bytes. This noise makes the raster and quiet-zone arithmetic harder to read and review. It also hides the few casts that do matter. I want these redundant conversions gone from this file, with identical behaviour: the same margins, byte widths, offsets and masking results. The same cleanup is happening across related image and barcode files, so this file should match them.

Several places in this file wrap integer expressions in casts that have no effect. In the CENTER branch the quiet-zone difference is halved as `(int) ((iQuietZoneDif/2))`. The raster row length is `(int) ((iWidth + 7) / 8)`. The byte offsets derived from `iXPosition` in the two overlay routines are cast as well. The barcode span bounds `iFirst` and `iLast`, computed from `m_iBarCodeX`, also carry a cast. Every operand is an int, so each division is already integer division that truncates toward zero, and the `(int)` adds nothing but parentheses. In the AND-masking loop, `abyForeground[i][j]` is already a byte, so `(byte)` on it is redundant, and compound `&=` on a byte element compiles without it.

I am removing these casts and leaving only the arithmetic, keeping the grouping parentheses so the meaning cannot shift. I am not rewriting the expressions, for example turning the divisions into shifts. For negative values a shift would round differently from `/`, and this change is purely about readability. Anything that changes semantics is out of scope.

Edge cases to keep in mind: `iXPosition` or `m_iBarCodeX` could be negative. Integer division truncates toward zero either way, so dropping the cast changes nothing there. `iLast` stays an exclusive bound that includes the last partial byte. `iLength` still rounds a row up to whole bytes, so 20 dots still need 3 bytes. The result of the byte `&=` is unchanged because C# already narrows the compound assignment implicitly.

The companion files get the same treatment. They drop `(int)` on `PrinterConst` comparisons, `(byte)` on literal hex bytes, and redundant `Type` and `Array` casts. I have to check each of those for places where a cast really did change a type, such as float division of the scale values. Those casts must keep at least one float operand. Tests should pin down that the composed raster bytes, the quiet-zone offsets for CENTER alignment, and the row lengths for widths that are not multiples of 8 come out exactly as before.